The Shotderby code has spelling mistakes in identifiers: "Comobo" where "Combo" is meant, and "ChangState" where "ChangeState" is meant. They make the code harder to read and to search. Fix the spelling everywhere while keeping goal effects and enemy shots working exactly as they do now.

In GameLogic_Shotderby, ReceivePacket_Shoot takes a parameter named enemyComoboCount and passes it unchanged to playerEnemy.Enemy_ChangeToShoot. Renaming a parameter is local to the method. The positional arguments to Enemy_ChangeToShoot keep their order, so calls behave the same. I will rename it to enemyComboCount and update the one place that uses it.

The riskier part is the same typo in the goal-hoop message. BasketBall_Shotderby sends "SendMessage_ShotderbyComoboGoalSuccess" as a string, and the lookup uses DontRequireReceiver. If the string and the method names in GoalHoop and Tutorial_GoalHoop get out of step, the combo goal effect stops with no error at all. So all three places change together. ChangState in BasketBall_Shotderby is private and called from one spot, so I can rename it directly.

I should search the project for any other "Comobo" strings, such as animation events or inspector references, since the compiler won't catch those. A play test should confirm that a combo goal still spawns effect_ComboGoal.